The print handlers for the Sheet View, Simple Time Card and Simple Expense Log reports each build the same Crystal date-range selection by hand. They split MM/dd/yyyy strings and assemble two Date(y, m, d) bounds inline. Keeping three copies in step is error-prone. The range selection should be written once and shared, and each report should keep selecting exactly the same records as it does now.

In the Sheet View print handler, the ID is taken from txtEmpProj up to the "|. " marker. Then ls_FromDate and ls_ToDate are split on "/" and cast with CInt into Date(year, month, day) for the lower and upper bounds on {TimeEntry.TEDate}. That is joined to the ProjectID or EmployeeID match with AND and stored in Session("ls_SelFormula"). The Simple Time Card handler uses the same split-and-Date pattern on TimeEntry.TEDate, and the Simple Expense Log handler uses it on ExpenseLog.ELDate. The only part that differs is the field name.

I'll put a function in the shared ControlHoursChecker module. It takes the field name and the two MM/dd/yyyy strings and returns the parenthesised range, so each handler just appends it after "AND ". The ID-matching part stays in each caller, because the field and the way the ID is cleaned up differ between them. Malformed dates still fail in CInt or on the array index exactly as they do now, so behaviour doesn't change. A test should check that the returned string matches the old inline text character for character, including single-digit months and days coming out without padding.